Several theme control setters in ThemeIndex use a hand-built brush from the packed literal 0x00FFFFFF to get a transparent background. This is hard to read, and one sibling file even carries a comment explaining why a similar literal is transparent. The backgrounds should be clearly and consistently transparent across the theme, with no change in how they look or behave.

Two style setters in this ThemeIndex part set TemplatedControl.BackgroundProperty to a new ImmutableSolidColorBrush(0x00FFFFFF). Both sit next to a DynamicSetter for Foreground, one with "Text" and one with "PrimaryColor". Read as packed ARGB, the alpha byte is zero, so the brush is fully transparent white. It works, but the intent is hidden in a number, and other theme files spell the same thing as 16777215u, 0x00FFFFFFu or 0xFFFFFF. One of them needs a comment just to explain it. I'll switch every one to Brushes.Transparent, which is a shared transparent brush, not a new one for each setter.

Here that means replacing the Avalonia.Media.Immutable import with Avalonia.Media and updating both setters. The ScrollViewer theme, the TextBlock theme, the toggle presenter and the setter with the explanatory comment get the same change. The comment goes because it no longer applies. What matters is that the brush stays non-null, because the TextBlock comment says a transparent brush keeps the whole area taking part in hit testing. A test should check that these controls still get a non-null, fully transparent background and still receive pointer hits over empty areas.